When a proxy operation fails before its service client has been assigned, for example because the authentication step throws, the error handler crashes with a null reference instead of reporting the failure. The original exception is lost, nothing is logged, and the caller never gets the "FAILED" status and output result it relies on to tell a local or transport failure apart from a result from the service. Every operation in the proxy classes should report such early failures the same way as any other failure: logged, marked "FAILED", and with the usual output result.

Every operation method across the proxy operation classes has the same shape. It authenticates and obtains a client into objOperationServiceClient, calls the service, and in the catch block first calls objOperationServiceClient.Abort(). Only then does it call WriteLog with the info array and the exception, set stringStatus to "FAILED", and fill the output or result string through GetOutputResult. The comments explain why Abort comes first: it releases a faulted channel without the close handshake, and it runs before logging so the channel is freed even if logging fails.

The trouble is the assumption that the field is always set by the time the catch runs. Several comments already admit it is not. If GetServiceAuthentication throws, the field can still be null, and one comment even says the call "throws on null". In that case Abort raises a NullReferenceException from inside the catch block. That new exception replaces the real one. WriteLog never runs, the status is never set to "FAILED", and GetOutputResult never fills the result. Callers then see an unexplained null reference instead of the documented failure contract. The early-failure path is exactly where good diagnostics matter most, and it is the path that loses them.

The narrowest fix is to call Abort only when the field is not null, and to do the same in every catch block of every affected class. There are many identical catch blocks, so the fix has to be uniform or some methods will keep the crash. I am choosing an explicit null check over the null-conditional operator because I have not confirmed which language version the project builds with, and the explicit form works on any compiler. I also considered wrapping Abort in its own try/catch. That would also swallow real Abort failures on a live channel, and that is broader than the problem. Assigning the client before the try is not an option either, because authentication is what produces it. The order stays the same: release first, then log, then report.

The guard only handles null. One comment notes that the field may instead hold the client from an earlier call, and then Abort acts on that older client. The guard does not change that case. It needs its own look at how the field is assigned and reset between calls, and I am keeping it separate from this fix. I also need to check what each finally block does when the client is null. The comments say it skips Close once the state is Closed after an Abort, but with no client there is no state to read. If the finally block dereferences the field, it would throw after the catch has finished and the same symptom would return.

Some comments have to follow the new behaviour. The one that says Abort "throws on null" should now say the call is skipped on null. Other comments already describe the null case correctly. The remaining classes that share this pattern, beyond the ones I am editing, need the same treatment, so I will search the project for every unguarded Abort call on this field.

A test should make the authentication step throw while the client field is still null, then call an operation. It should assert that no NullReferenceException escapes, that the status is "FAILED", that WriteLog receives the original exception, and that the output result is filled by GetOutputResult. A second test should fault the call with a real client in place and assert that Abort is still called before logging. That pins down that the guard changes nothing on the normal failure path.